Setting or replacing the DomainDataSource on this control can fail when it subscribes to or unsubscribes from group descriptor changes. Any GroupDescriptors collection that exposes change notifications should work, so that switching data sources reliably keeps the group rows in sync.

In the DomainDataSource property-changed handler, the control casts the old source's GroupDescriptors to DependencyObjectCollection<GroupDescriptor> to detach GroupDescriptorsChanged. It casts the new source's collection the same way to attach it. That hard cast ties the control to one concrete collection type. If GroupDescriptors is declared or implemented as something else, the cast probably throws InvalidCastException on a source change. I still need to check what the property's declared type is now. Since it appears to expose CollectionChanged itself, I can subscribe on it directly with no cast, instead of switching to an "as" cast that would fail silently.

The null checks on the old and new source stay as they are. RefreshListOfDomainEntityFields and RefreshGroupItems still run before the new subscription. A test should swap one source for another, then for null. After each swap, changing the descriptors on the old source should not touch the control's rows, while changing them on the current source should.